The PDF-generating code no longer builds against the updated iTextSharp-style library the project now references. That library exposes its predefined colours with Pascal-case names, and the all-caps colour constants the code uses today (black, gray, white) no longer resolve. Every place that builds fonts, line separators or cell backgrounds with these colours has to compile again against the new package. The rendered documents should look exactly as they do now.

In this file the report routine builds its fonts from a Helvetica base font created with Cp1252 encoding. The title, bold, body and small fonts use BaseColor.BLACK, the page footer font uses BaseColor.GRAY, and a full-width line separator drawn after the totals table is also BaseColor.BLACK. Against the new library these all-caps static members no longer exist. The colour values are still there, but under the names Black and Gray. So this is a rename at the call sites. No behaviour changes.

I could define local colour constants or build the colours from RGB values, as other code already does with new BaseColor(...) and FromHex. But that would invent colour values and could shift the shades a little. Using the renamed library members keeps the exact same predefined colours and matches how the library now spells them. The same rename reaches the other PDF builders: invoices, training schemes, the sales-order sheet with BaseColor.White backgrounds, and the member overview. At least one of them also needs its font-family references moved off Font.FontFamily.HELVETICA. The Font.BOLD, Font.NORMAL and Element.ALIGN_LEFT constants are unchanged in these places. I still want to check the rest of the project for remaining all-caps colour uses so the build is clean.

A good test is that the solution compiles, and that a generated report still shows black body text, a gray footer and a black separator line in the same places as before.